The Builder form's code has a few leftover names that make it harder to read and maintain. The "Explore Build Output" button is still called `button1`. The handler for the custom licence file text box is named after a "name" field instead of the file field it actually serves. The save routine copies the solution path into a redundant local before writing the XML. I would like these cleaned up so each name matches what it refers to, with no change to how the form looks or behaves, and with saved solution files written exactly as before.

This is a naming and tidiness pass with no behavioural change. In the save routine, after `UpdateReleaseData()`, the code copies `strSolutionPath` into a local `strPathToSave` and passes that to `XmlWriter.Create`. The local is never reassigned before that use. I'll pass `strSolutionPath` straight to `XmlWriter.Create` and drop the local. The writer settings, the root element `evberex-developer-solution`, and the comment tying the layout to what LoadProject reads all stay as they are, so the saved file is unchanged.

The text box is declared as `txtCustomLicenseFile`, but its TextChanged handler is `txtCustomLicenseName_TextChanged`. Someone searching for the file box's handler could miss it, or assume a separate "name" control exists. I'll rename the handler to `txtCustomLicenseFile_TextChanged`. The method must change together with the `+= new EventHandler(...)` subscription in InitializeComponent, or the build breaks. Its body, which just calls `UpdateControls()`, stays the same.

The Explore Build Output button is a field called `button1`. Its Click is already wired to `bttnOpenOutputFolder_Click`, and its siblings follow the `bttn` prefix (`bttnShowOutput`, `bttnBuildInstaller`). I'll rename it to `bttnExploreBuildOutput`. That touches the field declaration, the construction, the property block and its designer comment, the `Controls.Add` call, and the `Name` string. I considered leaving `Name` as "button1" to keep the change minimal. But that string is the control's runtime identity, and it should match the field so lookups by name are not misleading. Location, size, anchor, TabIndex 17, text and the click wiring carry over unchanged.

Other files may still use the old names. Resources keyed by control name, a resx entry for `button1`, or code in the other half of the partial class would be affected. I need to search for `button1`, `txtCustomLicenseName_TextChanged` and `strPathToSave` across the project before finishing. A stale reference to either member would fail to compile, which is easy to catch. A resx entry keyed on the old name would not fail, so it needs a manual look. Reflection or string-based lookups of "button1" would also fail silently and are worth grepping for.

I prefer a straight rename over adding a new handler and keeping the old one. Two handlers would leave dead code and keep the confusion. Since everything is in this form's code, one consistent rename is the simplest option.

For testing, saving a solution should produce byte-identical XML at the same path as before, and LoadProject should read it back with release settings, installer stub and custom licence intact. In the UI, editing the custom licence file text box should still trigger `UpdateControls`. The Explore Build Output button should keep its position and text and still open the output folder.